The loop that sets HideNoChecked across the user-rights tree uses opaque names: Enumerator and Enumerator1 for the two levels, and userRightItem and userRightItem2 for the items. From these names alone you cannot tell which level is the root and which is the child. This makes the ordering note and the cast assumption hard to follow. The names should make the two levels obvious, and behaviour must not change.

The method walks UserRights.Items with an outer enumerator. For each root item it walks that item's Items with an inner enumerator. Each child is cast to UserRightBooleanItem and gets HideNoChecked set to true. After the inner loop finishes, the root's HideNoChecked is set. The comments already say that the cast relies on every child being a UserRightBooleanItem and that children are set before their root. The current names, especially the numeric suffixes, work against those comments, so I'll rename by role: RootEnumerator and rootRightItem for the outer level, ChildEnumerator and childRightItem for the inner one.

I'm deliberately leaving the structure alone. Converting to foreach or removing the cast would read nicer, but it is a separate decision from naming. The cast would still throw on a child of another type. That belongs in its own change, so it stays as is here, as does the child-before-root order. The same naming cleanup is happening in sibling files, replacing names like border3 and i2. Since this is purely a rename, no new test is needed. Any existing test should just confirm that every root and child ends up with HideNoChecked true.